The friend window still subscribes to its friend-operation event through the old key, UIEventManager.FreindCallBack.FriendOperation, and registers its eight server replies through HMSingleton<MsgManager>. Across the UI, windows are moving to one shared set of UI event keys and one singleton accessor for the message manager, and this window has been left on the old forms. It should follow the same convention as the other windows. Friend operations and the friend-related server replies must keep reaching it exactly as they do now, and the listener must still be released when the window is destroyed.

Right now the friend window adds DoFriendOperation as a listener on UIEventManager.FreindCallBack.FriendOperation in OnInitWindow and removes it in UI_OnDestroy. It also registers itself with HMSingleton<MsgManager>.Instance for reply codes -361, -368, -369, -370, -371, -373, -372 and -374. The other windows (rune compound, carnival, VIP, hero) are moving their event keys to UIDefine constants and their message registration to SingletonGeneric<MsgManager>. This window needs the same move so the old event enums and the old singleton wrapper can be retired together.

I point both AddListener and RemoveListener at UIDefine.Event_UiFriend_Operate. The add and remove keys have to be the same constant. If only one of them changes, the remove silently misses, and a destroyed window keeps getting friend operations, which is exactly what the existing comment in UI_OnDestroy warns about. I keep the eight AddMsgCallBack calls in their current order with the same numeric codes and swap only the accessor. I don't move them to named MsgCode entries the way the carnival and VIP windows did. Renaming codes in the same step makes it harder to confirm the values stay the same, and I can't confirm the matching MsgCode names from this window.

Whatever raises the friend-operation event, probably the friend list entries, has to switch to UIDefine.Event_UiFriend_Operate at the same time. Otherwise the window stops hearing them, and that still needs a look. I should also check that the message dispatch in this window handles the same codes. A test should open the window, trigger a friend operation and see DoFriendOperation run, then destroy the window, fire the event again and see nothing reach it. It should also check that each of the eight replies still arrives at the window.